The rank screen and several other GUI scripts reach shared parts of the main GUI controller through names that are unreadable single glyphs or short codes: the background music and sound controller, the top bar that shows experience and currency, and the table of goods names used for analytics. The lottery screen reaches the music controller under yet another name. Nobody can tell what these members are without looking them up. Every caller should use clear, consistent names for these members, and game behaviour must stay exactly as it is.

In the rank controller, the gameGUI reference is used for two unrelated things under names that say nothing. One is cjn, which handles CheckBGMusicPlay, BGMusicPlay, BGMusicPause and PlayEffectSound. The other is ࡰ, which handles RefrashExp, SetButtonCanOnClick and SetTopDataVisible. There is also the static GameReadyControler.ࡇ, a string table indexed by epp[i] - 1, whose entries go to GameTalkingData as the item name in OnUse and in the "GoodName" dictionary entry. What these are is clear only from the calls made on them.

I'll give them names that match their roles. The music controller becomes mGameMusicAudioContronler, keeping the existing spelling of its type, GameMusicAudioContronler, so a search finds both. The top bar becomes gameShowTopData. The goods-name table becomes btnGoodsName, which fits next to gameShopBuyGoodBg, a field it is already read beside. The lottery controller currently calls mGameGUIMusic on its GUI controller for the same music operations. Unless that class really holds a separate object, it should use the same name too. I still need to check whether that controller is the same GUI class.

I could leave the old members and add readable properties that forward to them. That would keep every caller compiling without edits. But it would leave two names for each member, and the unclear ones would keep spreading. Because this is a plain rename, I'll change the declarations and update every caller in one go. That covers this rank controller, the friend, friend-delete and new-player-reward controllers, the lottery controller and the game-run controller. The game-run controller also has its own unclear members, ࣈࡇ.cxi and ࣈࡇ.ࡷ, which are being given readable names as well. After that, a project-wide search for the old names should find nothing.

The main risk is Unity serialization. If cjn or ࡰ are public or serialized fields wired in the inspector, renaming them will quietly drop the scene or prefab reference, and the fields will be null at runtime. I need to check how each one is assigned. If any is set in the inspector, it needs FormerlySerializedAs with the old name, or the prefabs need to be wired again. btnGoodsName is a static array, so it is not serialized and only its callers matter. Apart from that, nothing else should change. The epp-to-epc array copy, the Gold and Silver thresholds that scale with WeeklyType, the dialog texts and the CreateGUIPrefab ids all stay as they are.

Because the behaviour must not move, the compiler is the first check: every old reference has to fail to build until it is updated. I also need to check any reflection or SendMessage-style access that uses member names as strings. UI_SureBuy is given method names as strings, such as "UI_SureDialog_ResultOK". Those are method names, not these fields, so they are not affected, but I'll search for other string uses of these member names.

For testing, I'll open the rank screen and confirm that background music starts when it is not already playing and that the experience display refreshes. The top bar buttons should lock when a buy-confirm or friend sub-panel opens, and unlock on cancel. Starting a game should pause the music and hide the top data. Using a purchased item should still report the same goods name to analytics. The lottery and new-player reward screens should play the same sounds as before.